The implant screen code in UIImplantLayer is hard to follow because its locals have meaningless names. In the level-enter restore path, the bool read back from the memory stream is just "flag", with nothing to say it records whether the awakening layer was open. In the random unlock loop, the drawn implant index is "num", so it is not obvious that it indexes openList, levelList and openImplant, or that 21 means the wave-count implant. I want these locals renamed so the code says what it does, with behaviour left exactly as it is. The related implant UI classes are getting the same cleanup.

UIImplantLayer has two spots where a generic local hides what the code means. When the level is entered again, the code rewinds the memory stream, reloads the table through m_table.LoadTableAllInfo, and then reads one bool. That bool is whether the awakening layer was open. It is used both to decide whether to reactivate m_awakenLayer and m_awakenBackground and as the value passed to SetActive. In the unlock loop, Random.Range(0, 22) picks a candidate. If openImplant does not already hold it, the code takes m_requireBioChip off bioChip, sets openList and levelList at that index, adds it to openImplant, updates the statistics, and reinitialises wave info when the index is 21.

The fix is a rename only. The bool becomes awakenLayerOpened and the index becomes implantIndex. I could also fold SetActive(flag) into SetActive(true), since that branch only runs when the bool is true. I am not doing that here, because any change in form would make this harder to review as a pure rename. For the same reason I leave the magic numbers 22 and 21 alone. Naming them as constants is a separate decision. The existing comments already say that the read order must mirror OnLevelExit and that index 21 is the wave-count implant, so they stay.

The same pass covers UIImplantTableUser (openIndex, implantID and cellData), UIImplantCellData (images and key, with the format call moved inline), and UIImplantTableAnimation (progress). All of these are local renames with no change to control flow or values. No test should see any change in behaviour. At most, a check that the layer state restores across a level exit and enter, and that unlocking still picks an index not already open, would confirm nothing moved.